In WoGlo, when two found dwellers sit near each other and one is led out, the walking one runs into the other and disturbs it. The one left behind then ends up away from where it was found, possibly out of the glow's reach. A dweller being led out should pass the others, and a found dweller should stay where it landed, so it can still be led out afterwards.

Today the dwellers are plain objects made in a loop under BuildWoGlo. Each has a kinematic body with a light trigger and a solid collider that switches on once the dweller is found, and the hop makes the body dynamic. Nothing keeps the solid colliders of two dwellers from touching, so a dweller walking out can shove a found one that is waiting. The ground box is made through Kit.Box with no material set, and a found dweller may slide after it lands. I will check what Kit.Box sets up by default, because it could be adding a slippery material.

My fix has two parts. First, the dwellers go on a layer of their own, and I call Physics2D.IgnoreLayerCollision for that layer against itself. That way dwellers pass through each other but still stand on the ground and touch the exit triggers. This is simpler than changing which colliders count as triggers while a dweller is led out, and it covers every pair of dwellers, not only the one being led. Second, the ground gets a fresh PhysicsMaterial2D, which gives Unity's default friction, so a dweller that lands stays put. Both parts should go in with comments. The layer number has to be one the project leaves unused. A test should find two dwellers on the left and lead out the one nearer the middle, with the light never touching the other. It should then check that the second one's x is unchanged, and that it can still be found and led out.